The screen printout used for checking what the game shows has two gaps. A panel that sits under an ordinary, non-panel object appears to be dropped from the output. A panel nested inside another panel is folded into its parent's indented tree instead of standing on its own. The printout also says nothing about the match itself, because the court, players, ball and pickups are not UI. I want every shown panel listed as its own block. While a match runs, I also want a short summary of the court. Gameplay should then be checkable from the text alone, like the menus.

Today `Print` walks every active root with `Walk(root, sb, 0, false)`. When the walk reaches a panel, it writes a bracketed header and walks the panel's children with `inPanel` set. Every other node collects its children into a local `inner` builder. It emits its own line, with `inner` beneath it, only when `inPanel` is true. This probably causes the first gap. A panel whose ancestors are not panels appends its header into an `inner` that belongs to a node outside any panel. That builder is never emitted, so the panel seems to disappear. A panel inside a panel writes into its parent's `inner` and ends up indented under some element of the parent rather than reading as a separate screen.

I don't want to keep threading one builder through the tree and patching the cases. Instead each panel gets a fresh `StringBuilder`, appended to a static `blocks` list in walk order, and `Print` concatenates the blocks at the end. Outside any panel I pass a null builder. A non-panel node with a null builder still recurses, so panels deeper down are found, and then it returns before building a line. That null replaces the `inPanel` flag, and the emit condition no longer needs it. The list is cleared at the start of each `Print`, so repeated calls don't pile up. Panels now come out flat in the order the walk meets them, one block each.

For the match, I add a section after the panels, printed only when `TennisCourt.instance` exists and the player is active in the hierarchy. That check keeps menus without a running match free of court noise. The section prints the `GameState` state, a paused marker, and the player and opponent positions. It also prints the ball's full position, or "hidden" when `IsVisible()` is false. Player and opponent positions go through a small helper that keeps only x and z to one decimal, since height says little on a flat court. After that come the return circles whose first child is active, and the spawned court items that are non-null and in the `Alive` state. Destroyed or collected items would only clutter the output.

Other setup has to match. The test scene should give the court a real `courtWidth` and `courtLength` so positions are meaningful. The placeholder filling probably needs a field-path prefix, so nested references such as those under the player's base player get distinguishable placeholder names. I still need to look at whether `CourtItemSpawner.instance` can be null whenever the player is active. This section does not guard against that.

A test should pin down several things. A panel under a non-panel root appears with its contents. A panel nested in a panel appears as its own bracketed block. A second `Print` does not repeat blocks. The court line is absent when no match runs. Once play starts, the court line shows the state and flattened positions, with "hidden" for an invisible ball. Only visible return circles and alive items are listed.